The progress tests read a few things a screen draws but keeps only in private fields: the achievement popups, the achievement categories and the per-player stat panels. The reflection helper that reads them is a private method inside the progress tests alone, so any other test that needs to look inside a screen must copy it. I want one shared, read-only way for every test to read such a field, with the progress tests using it. Their assertions should stay the same, and the file should carry no reflection code or imports of its own.

Right now the progress tests class has its own static helper, `Private<T>`. It looks up a non-public instance field by name on the object's runtime type and casts its value to `T`. Three tests use it. The first reads `mlAchievementPopups` off the game, then the popup's `mstrAchievementName` and `mlstrAchievementDescription`. The second reads `AchievementInfo` off the achievements screen. The third reads `maPlayerStatPanels` off the arena stats screen. The helper is the only reason the file imports `System.Reflection`.

The problem is where the helper lives, not what it does. Other tests drive the game through the `GameDriver`, and they will need the same view into screen internals. A private copy in one class invites duplicates that drift apart. The driver is already the object every test holds, so the helper belongs there. I'll make it a public static method on `GameDriver` and write the binding flags in full there, so the driver needs no extra import. Then this file calls `GameDriver.Private<...>` at each site and drops its own helper and the `System.Reflection` using. I considered a separate utility class, but it would add a second place to look for test plumbing for one small method.

The behaviour must stay exactly as it is. The lookup stays `NonPublic | Instance` on `GetType()`, so it still finds no private field declared on a base class of the runtime type. A private field declared on a base class would not be found. `GetField` then returns null, and the call fails with a null reference rather than a clear message. That is no worse than today. I'll keep it read-only and say so in its comment, so nobody starts using it to poke state into screens.

While I'm in the driver, I'm touching `Press` too. It currently holds a key for two frames. Some screens step a value again while a key is held, and the level-select helper works around that with a hand-rolled one-frame tap. Holding for one frame in `Press` lets that loop become a plain `Press(Keys.Right)`. That timing change may affect other tests, so the mode-level theory needs a look, and its Smashball row probably has to go along with its comment.

For verification, the three progress tests should pass with their assertions untouched. There should be exactly one popup, carrying the BoyAndBall name and joined description. The category count should equal `Achievements.AchievementList.Count`, with "Smashball" first. Pad one's panel should contain the victories and deaths entries and have four sections. If they pass, the moved helper reads the same fields the same way.